Every popup box crashes the moment it is used. The base popup panel class throws "not implemented" from every method: Awake, OnDestroy, CanEscape, IsHide, the effect hooks and the hide path. As a result, the popup manager cannot show an alert or any other box. What is needed is a working base panel. Boxes should appear and disappear at once, with no animation. Subclasses should get their show and hide hooks and sounds in a sensible order. A box that is hidden should go away completely. The manager must stay accurate about which boxes are still open.

Right now every member of PopupPanel throws NotImplementedException. Even Awake and OnDestroy throw, so merely instantiating a box prefab that carries a PopupPanel subclass fails. The manager is being filled in alongside: ShowBox instantiates the prefab, finds or adds the component, keeps it in a list and hands the anim info to the panel. It also exposes OnPanelDestroyed so panels can take themselves out of that list. The panel therefore needs a public entry point that the manager calls with the PopupPanelAnimInfo, plus a real lifecycle behind the existing queries.

I'm keeping it simple: a private four-state enum (Hidden, Showing, Shown, Hiding) and no animation. The show method stores the anim info and sets Showing. It then activates the object, plays the show sound, calls OnShowEffectStart, sets Shown and calls OnShowEffectDone. Hiding mirrors that and ends with Destroy(gameObject). I could build a timed tween around the PopupEffectType that GetEffectTypeByWayType hints at. But nothing yet defines those effects, so that method just returns NONE and the hooks stay as empty virtuals for subclasses.

The states still matter even though transitions are instant. A hook that runs mid-transition sees IsShowOrHide true, so subclasses can check it before re-entering. CanEscape is true only when Shown. IsHide covers both Hiding and Hidden. Because of that, a second HidePopupPanel call returns early instead of running the hooks twice or destroying twice.

OnDestroy tells PopupPanelManager.Current about the destroyed panel only when Current isn't null, which guards against teardown order at application quit. The Reset path destroys panels directly, and I think that is fine: OnDestroy still removes them from the list, and Reset clears it anyway. Tests should pin several things. The hook order on show and on hide. CanEscape being false before show and true after. A double hide running the hooks only once. A destroyed panel disappearing from the manager's list.